The Navigation menu offers only Free and Orbit, so players cannot pick Walking mode from it. When the camera is already walking, the menu has no entry to mark green. Walking should be listed, selectable and highlighted when active, like the other modes.

In the menu code, the Navigation list holds entries only for Free and Orbit. The switch on the camera mode already marks index 2 green for CM_WALKING, but there is no third entry to match it. A comment there says so. The fix is to add a Walking entry as the third item and drop that comment. Adding it there, instead of reworking the highlight switch, keeps the order Free, Orbit, Walking in line with the indices the switch already uses. The click handling for Walking probably needs a look to confirm that it sets the mode.

The walking test currently calls SetMode directly. I want it to drive the real player path instead: open Navigation, click Walking, check that the Walking button prints green, then check the jump. It then releases the keys, opens Help to see "(Walking Mode)", and returns to Free through the menu. That test lives in another class and reuses PlayerTests' Open, Control and Green. So those three members in this file move from private to internal. Nothing else here changes.